The communication manager can send commands to devices through a protocol, but it cannot handle the interface hardware underneath. It cannot check that the interface firmware suits the protocol, report the firmware version, keep the chosen interface and port, or send commands to the interface itself. Every protocol, DALI and the new NFC reader alike, should offer these the same way.

Today the abstract protocol base only declares GetCommands, DeviceAddresses, Layout and Transmit. DaliCommunicationLayer keeps its own private _handler and calls Send on it. Nothing on the protocol side asks the handler for its firmware or settings, or passes control commands to it. Connecting, version checks and interface selection are the same for every protocol, and only the oldest firmware each one accepts differs. So I put the handler and this behaviour in the base class, with an abstract minimum version that each layer sets: 2.0 for DALI and 1.0 for NFC. Copying the code into each layer would repeat it for no gain. DaliCommunicationLayer must pass its handler to the base constructor and use Handler, and the interface gains the matching members.

Connect parses the handler's firmware string with Version.Parse and returns IncorrectFirmware only when the version is strictly below the minimum. An equal version is OK. A null or malformed string will throw, so the "major.minor" format the handler reports matters. Settings fall back to the handler's own until something is set, and after that the stored copy is returned. The stored copy is not pushed to the handler, which probably still needs a look. Tests should cover a version below, equal to and above the minimum, and settings before and after being set.